The handler's field for the optional listening-port parameter is named differently from the XML attribute that sets it, "ThirdParameterAvailable". This makes the code harder to follow and search. The SQL connection is also created outside the using statement that disposes it, which reads awkwardly. Tidy both without changing behaviour: same parameters sent, same fallback when the attribute is missing or invalid.

The flag _thirdParameterInStoredParameter is set from bool.Parse on the "ThirdParameterAvailable" attribute. Failures are swallowed, so it stays false and no @listeningPort is sent. Later it gates whether that parameter is added to the command. The field name doesn't match the attribute, so anyone tracing the config key has to make a mental jump. I'll rename it to _thirdParameterAvailable and update the two places it is used: the parse in the configuration code and the check before adding @listeningPort. This is a private field, so the rename should stay inside this class, but a quick search is worth it to confirm nothing else refers to it.

Right now the SqlConnection is built into a local and then passed to using(sqlConnection). Declaring it inside the using makes it clear the connection belongs to that block and can't be touched after disposal. Disposal still happens at the same point. A test should check two things. With ThirdParameterAvailable="true", @listeningPort is sent. With the attribute missing or invalid, it isn't.